The shortages report fails for sub-head-office logins (gnSubho set to 1) instead of listing the own clients of their branches. Such a login should get the shortages restricted to its branches, just as the other login types already get correctly scoped results.

When gnSubho is 1, the shortages query appends " and systemmaster.bpid in " followed by lcBranchho. lcBranchho probably already holds a complete filter clause written against stktrnd.firmnumber, not a bare value list. The result is malformed SQL: a second "and ... in" nested inside an "in". So the call probably returns null with an error in gcErrormessage. This happens in both places that build the sub-head-office filter. I reuse the ready-made clause and swap stktrnd.firmnumber for systemmaster.bpid. That keeps one builder for the branch list rather than parsing it back into a list or building a second one. I still need to check that lcBranchho always names stktrnd.firmnumber at those points, or the replace silently does nothing.

The test logs in as BH6BP3 and sets gnSubho to 1. It sets gaSubbranchho to H6BP4, H6BP2 and an empty entry, so the blank branch slot is covered. It asserts first that the result is not null, reporting gcErrormessage if it is. Then it asserts that the sorted bpids are exactly H6BP1 and H6BP2.